The bonus-game reply handlers break when the server sends item state, item value and item kind data. These three keys arrive as int arrays, but the handlers read each one as a single int. The handler then throws partway through instead of storing the data. Even if the cast worked, the value and kind entries would overwrite the free-times index and the running total win. All four reply handlers should keep these three arrays intact so that recovery of an interrupted bonus round can rebuild the board. The unrelated counters should be left alone.

Each of the four bonus reply handlers in ZombieNewYearBgMainControl follows the same pattern. It checks _BonusData for ITEM_KIND, ITEM_STATE, ITEM_VALUE_ARRARY and ITEM_KIND_ARRARY and casts whatever it finds. ITEM_KIND is already read as int[] into m_iWheelPointsAry. The other three are unboxed with (int), in the log line and again in the assignment. ITEM_STATE goes into m_iWheelPointerIndex. ITEM_VALUE_ARRARY lands in m_iFreeTimesIndex and ITEM_KIND_ARRARY in m_iTotalWin. The names VALUE_ARRARY and KIND_ARRARY, and the field comments, say per-item arrays: item display state 0/1, award values, item kinds. Unboxing a boxed int[] as int throws InvalidCastException. The exception fires in the Debug.LogWarning call, before the assignment even runs, so the handler aborts with everything after it unprocessed.

In the init handler that matters a great deal. The connected-state handling and the INIT flow sit after these checks, so a reply carrying ITEM_STATE never gets that far. In the handler that flags a reply as ready for ChoiceAPICheck, the flag is set after the reads. A throw there probably leaves ChoiceAPICheck waiting forever. In the last handler the BONUS_STAGE read comes after and would be skipped as well.

The fix is to read all three keys as int[]. m_iWheelPointerIndex becomes an int[], because the item state is one entry per item. The value and kind arrays go into m_iServerItemValueAry and m_iServerItemKindAry, which I expect Recovery to read when it rebuilds an interrupted round. Those two fields are probably declared elsewhere in the class. I need to confirm they exist and are int[], since nothing else in this class's declaration block changes with this. The alternative of keeping m_iFreeTimesIndex and m_iTotalWin and retyping them to int[] would be wrong. Their names describe a single index and a total win. Other code almost certainly treats them as scalars, and turning them into arrays would corrupt the win total. With the new reads they are no longer touched in these handlers and keep whatever value they held.

Retyping m_iWheelPointerIndex to int[] breaks every place that treats it as an int. I still need to find those uses and change them: comparisons, arithmetic, indexing into the wheel by it. That includes whatever Recovery does with the state. I also rewrite the comment above the ITEM_KIND read. It currently says the keys after it are cast to int; it should say the state, value and kind arrays are cast to int[] as well.

For edge cases, a key that is missing from a reply still leaves the earlier field value untouched, as before, because each read stays behind its ContainsKey guard. A key sent as some other type will still throw, now on the int[] cast. That matches how ITEM_KIND already behaves. Arrays of unexpected length are not checked here, so whatever consumes them should check bounds. The same edit goes into all four handlers, which duplicate the block. Missing one would leave that reply path crashing.

A test should build a _BonusData dictionary with int[] values under ITEM_STATE, ITEM_VALUE_ARRARY and ITEM_KIND_ARRARY and pass it through each handler. It should check that no exception escapes and that the three arrays are stored element for element. It should also check that m_iFreeTimesIndex and m_iTotalWin keep their previous values. For the init path it should confirm that the connected/INIT handling after the reads still runs, and for the ChoiceAPICheck path that the ready flag gets set.